When an enemy pilot has its target in one of the front threat zones and the predicted target bearing exactly matches its current heading, it does not hold course. It keeps steering toward whatever heading it picked earlier, so a pilot that is already lined up can drift off its target. In the front zones the pilot should always aim at the current predicted bearing, even when no turn is needed.

In the FrontAndAbove, Front and FrontAndBelow cases, the pilot computes proposedDirectionChange as futurePredatorAngle minus aircraft.Angle and sets _timeToNextDirectionChange to 0 so it re-evaluates on the next update. But TurnToAngle is only written after the switch, and only when proposedDirectionChange is non-zero. When the target sits exactly on the nose the change is zero, TurnToAngle keeps the value from an earlier evaluation, and the turn logic keeps chasing that old heading. The zero check treats "no turn needed" as "no decision made", and in the front zones that is wrong.

I'll write TurnToAngle directly in each of the three front cases, right after proposedDirectionChange is computed, and drop the guarded assignment after the switch. A zero change then gives TurnToAngle equal to the current angle, so the pilot holds course. I'm not just deleting the guard because the other cases, such as the one that waits 1000 ms, may use proposedDirectionChange differently or leave it at zero on purpose. I still need to check those branches so none of them relied on the shared assignment to set TurnToAngle. A test should put the target dead ahead after a prior turn and check that TurnToAngle equals aircraft.Angle, not the stale value.